The form proxies in the Horizons Manufacturing Suite dictionary assembly do not agree on how they reach the dictionary root. This lookup form names it through a fully qualified path under the Horizons Manufacturing Suite namespace. Its siblings use a bare global root or the bridge's Dictionary class instead. The result probably does not build cleanly, and the proxies may not all address the same dictionary. Every form proxy, including IV_Item_Alternate_Types_Lookup, should resolve its form, windows and scrolling window through the same shared dictionary root, with unchanged behaviour.

Today IvItemAlternateTypesLookupForm reaches its dictionary entry through the path global::Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root.Dictionary.Forms. It does this in five places. Dispose removes the form entry. The protected constructor passes the form to FormProxy. The AlternateTypesLookupWindow constructor and its static Source property pass the "Alternate Types Lookup" window. A getter returns the "Types  Scroll" scrolling window. The other proxies in this assembly each reach the root a different way. One uses Microsoft.Dexterity.Bridge.Dictionary, one uses global::root, and one uses the same HMS-namespace path as this file. Those sibling files are moving to a plain root.Dictionary, with a using for Microsoft.Dexterity.Applications.DynamicsDictionary. That suggests root lives in that namespace, so this fully qualified HMS path probably names a type that is not there.

I will write every reference here as the short root.Dictionary, to match the siblings. I could spell out the full DynamicsDictionary path instead. That would leave this file as the only one in the assembly with a different form, and a long qualified chain is what caused the mismatch in the first place. My edits to this file add no using directive, so root has to resolve by simple name. An existing using or the enclosing namespace would have to provide it. I still need to check that, and also check that no type named root in the HMS namespace would shadow the intended one.

The strings must not change. "IV_Item_Alternate_Types_Lookup" has to be the same in Dispose and in the constructor, because Remove looks up the entry by that name. "Types  Scroll" keeps its double space, and "Alternate Types Lookup" stays as it is. The Disposed_ guard keeps its place, so a second Dispose still skips the removal, and clearing the shared field afterwards still makes Instance build a fresh proxy. The other proxies that still use the bare global root, the bridge Dictionary class or the HMS path need the same treatment, so that the whole assembly agrees.

A test should first check that the assembly compiles. It should then check that Instance builds the proxy against the live dictionary, and that AlternateTypesLookupWindow and the scrolling-window getter return non-null bridge objects. It should check that Dispose removes the form entry exactly once, that a second Dispose does nothing, and that reading Instance after Dispose yields a new proxy and not the disposed one.